For a daily quest that needs wins with either class of a hero pair, the reported progress is capped at this step's win target even when later conditions in the chain have progress of their own. With needWinTimes 3, two wins, and 4 from the chain, it shows 3. The chain's progress is being lost. Only this step's own wins should be capped.

Right now CurrentProgressFor adds the wins for firstHeroCharacterClass, the wins for secondHeroCharacterClass, and whatever nextCondition.CurrentProgressFor returns. Then it runs Mathf.Min with needWinTimes over that whole sum. So a chained condition can never report more than this step's cap. Progress from later steps gets cut off. The overall value can't grow past this step's target, even though TargetProgress probably expects it to.

My fix is to move the clamp so Mathf.Min applies only to the sum of the two class win counts. The chain's progress is then added after the clamp. I also update the comment to match: 3 needed, 2 wins, and 4 from the chain should give 6. The other option, clamping the chain's value too, would just repeat the same bug one level down. Each link already clamps its own part.

When nextCondition is null the value is just the capped wins, same as today. I should check that TargetProgress adds up the chain's targets the same way, so that progress and target stay comparable.

Tests should cover these cases:
- Wins above the cap with no chain: the result is needWinTimes.
- The example above: the result is 6.
- Wins below the cap plus chain progress: the result is the plain sum.